The XML model classes in iFile.iFileCore.Classes and iFile.iFileCustom.Classes still say they were produced by the xsd tool, version 2.0.50727.3038. That is no longer true. These classes are now maintained by hand and carry our own explanatory comments, such as the notes on TableXml.xml and the synonym and ignore-word files. The old label misleads readers into thinking the files can be regenerated. It also leads tooling to treat them as generated code. They should be presented as ordinary project source, and their XML reading and writing must behave exactly as before.

Every class in these model files carries the same attribute stack. It starts with Serializable. Next comes a GeneratedCodeAttribute naming "xsd" and "2.0.50727.3038". After that come DebuggerStepThrough and XmlType with AnonymousType = true. The stack ends with DesignerCategory("code"), or with XmlRoot on the root types. The classes have been edited by hand since they were first produced. They now have comments explaining what each file models, for example the TableXml.xml sheets and layouts, the DimensionDefault children of MinimumTagSheetsMinimumTagSheet, and the IgnoreWords list. The GeneratedCodeAttribute therefore makes a false claim. Analyzers and coverage tools typically skip or down-weight members marked this way, so hand-written code here probably escapes checks it should get.

I could regenerate the classes from a schema so the attribute becomes true again. That would throw away the hand-written comments and any manual edits, and there may be no current schema to generate from. I could also leave the attribute and add a note saying it is stale, but tools read the attribute, not the note. Removing the attribute is the only fix that makes both readers and tools see these classes as ordinary source.

The removal should not affect serialization. XmlSerializer uses XmlType, XmlRoot and the member-level Xml attributes, and all of those stay as they are. GeneratedCodeAttribute is purely informational. I am not touching Serializable, DebuggerStepThrough or DesignerCategory. Whether DebuggerStepThrough still fits hand-maintained classes is a separate question, and I won't fold it into this change. Because the attribute appears once per class, I have to find every occurrence across the Core and Custom model files. That includes the small empty placeholder classes under CustomConfigureApp, so that no file is left half-cleaned. A project-wide search for "GeneratedCodeAttribute" will confirm nothing remains.

A test should pin down two things. First, XML round-trips for the TableXml model, the synonym rule repository, the ignore-word file and the minimum tag sheet types should produce the same objects and output as before. Second, a reflection check over these two namespaces should assert that no type carries GeneratedCodeAttribute, so the label does not creep back in through a future paste.